Issue 71, item 1b. On the C2B00 label screen, a copy count (部数) typed into a list row and confirmed with Return should be taken. The row's stored count becomes that number, the cell shows it, and the row prints that many labels. A regression test should prove this. It sits beside the H5300 test for emptied counts (1a) and guards the same grid fix from the other side.

The grid's commit path builds a CancelCellEventArgs from the edited value and stores e.NewValue afterwards. In the companion change, Number and Numeric cells, when no combo editor is showing, will hand the form the raw typed text, with string.Empty for an empty cell. If the form leaves that text alone, the grid still stores the parsed numeric value. That fixes H5300, whose form reads the text and refuses an empty 枚数. But it changes what every numeric-cell handler receives when no combo editor is showing, and C2B00's CellBusu is the common case: a plain count typed in and accepted. I need proof that this path still ends with OutputCount as an integer 3 and the cell formatted as "3". It must not end with the string "3" stored, or with the value dropped.

The test seeds two PelrinixSyohin rows and sets LogOnDataArea so the screen can start. It launches C2B00 and waits for both rows, then types 3 into row 0's CellBusu and presses Return. It asserts the model value and the formatted cell together. Comparing with the int 3 catches a string slipping through, and the formatted string catches a display that is not refreshed. The session H5300 test covers the empty-refusal edge.